In the star-rating lookup and the PlayerPrefs field reader, local variables have misleading or meaningless names. One is called `cost` though it holds a stored star value, and others are called `array` and `val2`. This makes the saved-data code harder to read and review. The variables should say what they hold, and behaviour must stay exactly the same.

In the star lookup, the code builds a key from `envNumber`, `mission` and "stars" hash codes. It then reads the result of `GetValue(str)` into a local named `cost`, and subtracts the two hash codes from it to get `starVal`. Nothing there is a cost. It is just the raw stored number, so I'll call it `storedValue`. In the reader further down, the string from `PlayerPrefs.GetString(addKey)` is split on '$' into `array`. The middle field is parsed into `val2`. When there is at most one field the result is 0. A failed `int.TryParse` also leaves it at 0. `fields` and `value` describe these better.

This is a pure rename. I'm keeping the key construction, the subtraction order, the `Length <= 1` check, the `[1]` index and the TryParse fallback exactly as they are. The comment that mentions `val2` needs updating to match. The names are all local, so nothing outside these methods should need to change. A test would pin this down. It would check that a well-formed '$' entry returns its middle integer, and that empty, single-field and unparseable entries return 0. It would also check that star values decode the same as before.